The start-up tests include one that adds the 2015 edition from inside a 2017 window on a first start. It imports a region and school list straight into the shared 2015 code database, creates a 2015 year database, switches the global current year and checks the region name. It leaves those codes behind, and it mostly repeats what the neighbouring first-start code-import test already covers. The suite should not depend on the order tests run in, so this test should go and the remaining start-up tests should stay as they are.

Right now TwoThousandFifteenAddedAfterItsCodeImportHasItsRegion calls StartWithASet. It then takes Beldevo.DataAccess.SqlHelper.DBCodeName as the 2015 code database and writes a Nanjing region and one school into it through CodeImportHelper2.InsertRegionToDatabase and InsertSchoolToDatabase. After that it runs DeleteRegionHasAny and CreateRegionFeiTongJi and sets the rootdqdm app variable. Next it builds a 2015 year database with the 2018 CreateAccountDatabase creator, records it in accountdbs, sets nfqh.Instance.CurrentYear to 2015, switches Context2015 to the account and asserts that the region name comes back as 南京市. Its finally block restores only Context2015.Instance.Account and the current year.

The trouble is the cleanup. Only the year database goes into the databases list. The rows written into the code database, the non-statistical region and the rootdqdm value all stay after the test ends. The test right after it in the file is documented as starting from code databases "with no codes in them yet". Depending on order, that premise probably breaks once this test has run. The test also changes process-wide state: the nfqh singleton year and the Context2015 instance. Those are restored, but only partly, and only if nothing throws before the try block starts.

I could keep the test and add teardown that deletes the inserted regions, schools and app variable from the code database. That means reaching into the IDALCode internals and guessing at everything the import and the creator touched. Most of what it checks, importing the region list through the edition's CodeImportHelper2 and then reading the region back, is already the subject of the next test. What this test adds on top is the 038 flow of adding 2015 from the 2017 window and switching the account. That part is driven here by hand, not through the window, so it adds little real confidence. I think removing it is cleaner than patching its teardown.

Nothing else in the file has to change. StartWithASet, the databases list and IxvoLiaModuleTests.RunToEnd are shared with other tests, so they stay. I still need to check whether any other test referred to this one's behaviour or relied on the codes it left in the code database. If one did, it was probably passing by accident and should set up its own data. The `using` directives for MemoryStream and Encoding may now be unused here, and that needs a look too.

Once it is gone, the remaining first-start test should be the one that pins down the code-import behaviour. It should start from empty code databases, import region and school lists per edition, and assert that the region resolves, whatever the run order. A quick check that the suite passes both with that test run alone and with the whole class would confirm the ordering dependency is gone.